On the interchange billing page, the partner list built from a taxpayer ID's branches is wrong. Today the page takes the partner key from the branch rows in TNUC007. Partner keys are now kept per product of each branch, so a branch with several products can have several partners, and the list misses most of them. The page should gather partner keys from every product of the matching branches, still narrowed to the chosen partner when one is chosen. The list order should be stable.

The H00IJ8 statement in the data store now selects EmpCodigo and EmpChaveParceiro from TNUC007. It filters EmpCodigo against AV36EmpCodigoCollection through ValueList. When AV26BilIntParceiro is not blank it adds a partner condition. It orders by EmpCodigo. The resulting keys then feed H00IJ9, which looks up the partners. The cause of the problem is that the partner key moves to the product level, so one branch row can no longer stand for all of its partners. I point the FROM clause at TNUC007Produtos and keep the column names and the dynamic WHERE as they are. That should work if TNUC007Produtos has the same EmpCodigo and EmpChaveParceiro columns, and I still need to check that it does. The other option is a join from TNUC007 to the products table. It gains nothing here, because the branch codes are already resolved by H00IJ7.

Reading the products table gives several rows per branch, so I add ProCodigo to the ORDER BY to make the sequence deterministic. Duplicate partner keys across products are possible. I need to check whether the caller de-duplicates before it runs H00IJ9, or whether repeated keys are harmless there. The summary comment describing H00IJ8 also has to be updated.

Beyond this file, the generated buffer and parameter definitions for H00IJ8 and the page's own logic probably need matching regeneration. A test should cover a branch with two products that have different partner keys, and check that both partners appear. It should also check that choosing a partner narrows the list to that partner.